The code that builds the bookmarks drop-down menu, and the bookmark click handler, are hard to read. Local variables have names like dicv, dirvH, dirvH2, itmHs, itms, dirvHs, dirs and thimMenu, which say nothing about what they hold. One line also has a stray double semicolon. Anyone changing how folders, empty folders and bookmarks are nested has to trace every list to learn what it is for. Please make this code self-explanatory so it is easier to maintain. The menu people see and how it behaves must stay exactly the same.

The menu builder flattens the bm dictionary's values into one list, dicv. It then sorts those items into three lists. dirvH holds directories where HasChild is true, dirvH2 holds directories with no children, and itmHs holds plain bookmark items. From these it makes DropDownItemWithID menus. itms holds bookmark entries with a click handler. dirvHs holds empty folders, each given a disabled "strNoItem" placeholder, a separator and a create-folder entry. dirs holds non-empty folders. A nesting pass then attaches bookmarks, empty folders and subfolders to each non-empty folder by matching ParentID against ID. Top-level entries, those with ParentID == -1, go into values. The click handler flattens bm into dicv again and navigates to the Url of the item whose Id matches.

The logic looks fine. The trouble is that the names hide it. dirvH and dirvH2 differ only by a digit, yet one means "has children" and the other means "empty". itms and itmHs are near-identical spellings for two different stages, the raw items and the menus built from them. dirvHs and dirs are one character-class apart and hold very different things. A comment already has to explain the three-way split, which shows the names fail on their own.

I will rename without restructuring. dicv becomes allItems. dirvH, dirvH2 and itmHs become dirsWithChildren, emptyDirs and bookmarkItems. The menu lists become bookmarkMenus, emptyDirMenus and dirMenus, and the per-item thimMenu becomes menuItem. I could also merge the three typed loops into one pass, or pull the flattening of bm into a helper shared with bookmarkItem_Click. Either would change the structure, and I want a pure rename that reviewers can check by eye against the existing ordering. That ordering is bookmarks first, then empty folders, then subfolders, and it decides the order of children inside each folder. The only non-rename edit is dropping the extra semicolon after setting menuItem.Text. It is an empty statement, so removing it changes nothing.

Every reference has to move together. That covers the declarations, the nesting pass where the inner loops walk bookmarkMenus, emptyDirMenus and dirMenus, and the later top-level loops that add emptyDirMenus and bookmarkMenus entries whose ParentID is -1. Part of the top-level section sits between the hunks I am touching, probably the loop that adds top-level dirMenus entries. I still need to check that any reference to dirs or itms there is renamed too, or the build will break. The inner loop variable itm can stay, since it is scoped to the loop and reads clearly next to the outer item. All of these are method locals, so nothing outside these two methods can depend on them. I should still grep the file for the old names in case a similar block appears elsewhere.

One edge case is easy to miss. The nesting loop iterates dirMenus and, inside it, iterates dirMenus again to find child folders. That self-reference must keep pointing at the same list after the rename, or subfolders would stop nesting. The disabled placeholder and create-folder entries for empty folders stay as they are, as do the Click subscriptions to the bookmarkItem_Click and createDir_Click handlers.

There is no behavior to test beyond "unchanged". A useful check builds a bm fixture with a top-level bookmark, a top-level empty folder, and a folder that holds a bookmark, an empty subfolder and a non-empty subfolder. It should assert the resulting menu tree, including child order and the placeholder entries, and check that clicking a bookmark calls WB_Navigate with its Url. Comparing that output before and after the rename pins down that nothing moved.